Two routines give wrong results. `findMin` skips the first pair of elements from the start index. For example, { 5, 3 } from index 0 returns 5, and starting at the second-to-last element misses the last one. `sortArray` never fills its output at all. Both should return correct results: the true minimum from any start index, and a sorted copy that leaves the input untouched.

In `findMin`, `minValue` starts as `startArray[startIndex]`, and then `_384_i` is bumped by one before the loop even begins. Each pass compares elements i and i+1 while i is less than Length − 1, so the early increment means the pair at (startIndex, startIndex+1) is never looked at. For { 12, 7, 8, 18, 26, 14 } from 0 the answer still comes out as 7, which hides the bug. For a two-element array the loop never runs, so { 5, 3 } returns 5. Starting at index 4 returns 26 instead of 14. Dropping that increment fixes it, and the comment listing the pairs needs (12,7) added to match.

`sortArray` sets up `_381_n`, `_382_i` and `_383_x` and then does nothing, so `sortedArray` stays unfilled. I'll add an insertion sort. It walks `startArray` and shifts larger entries right within the first n slots of `sortedArray`. It only writes into `sortedArray`, so the input stays as it was. The comparison is strict `>`, so equal values don't shift, and duplicates and negatives are fine. I still need to check where `sortedArray` gets allocated to the right length.

Tests should cover three things. First, findMin from every start index. Second, the two-element case. Third, sortArray on an array with duplicates and negatives, checking that the input is unchanged afterwards.